In the test-support class Play, the query for "fruit currently in play" is called `Fruit()`, the same name as the `Fruit(pl)` overload used when building the fruit bags. Readers mix the two up. I want a name that states its meaning without needing a comment.

Play has two members named Fruit. One takes `pl` and fills each bag slot in the FruitBags set up under "Respawn". The other takes no arguments and returns every active GameObject that has a FruitObject component, so it needs a "the fruit in play" comment to tell them apart. That overload is the confusing part. Calls such as `Play.Fruit().Single()` in the tests read as if they build fruit rather than query the scene. Renaming the query to `FruitInPlay` makes the comment unnecessary and leaves the `Fruit(pl)` builder alone, since the Put setup code uses it heavily. Neither the body nor the filter on activeInHierarchy changes.

Every caller has to follow. Screen() uses it for the fruit count. In GameTests, OneFruit() and the assertions about the remaining fruit's z position use it too. The rename should not change behaviour, so the existing tests are the check. While editing the pool test, I'll also keep the FruitBags found under "Respawn" in a local instead of calling Find several times.